When a declarant has no EORI value at all (null, not just empty), the ICS2 declaration action crashes with an exception. It should show the usual "UndefinedDeclarant" message and stop. That way users get a clear prompt to fill in the EORI instead of an unhandled error.

Before going further, this controller runs a chain of guard checks on the declaration, each showing a localized XtraMessageBox and returning. The declarant check tests `declaration.Declarant.EORI.Length == 0`. That catches an empty string. But if EORI was never set and is null, reading `.Length` throws a NullReferenceException before the friendly "UndefinedDeclarant" message can appear. A declarant created without an EORI is probably exactly the case this guard is meant to handle.

I'll switch the condition to `String.IsNullOrEmpty(declaration.Declarant.EORI)`, so null and empty both lead to the same message and return. I could use IsNullOrWhiteSpace to also reject blank strings, but that goes beyond the current intent. I'll keep the behaviour change minimal. `Declarant` itself being null is a separate concern that earlier checks probably cover. It still needs a look, since this line dereferences it.

A test should pin down that a null EORI and an empty EORI each show the message without throwing, and that a valid EORI passes this guard.